The shell still carries a tester-only PIN dialog, labelled for v2.x Debug builds, that sits beside the person-page code. It ties a recurring 30-second spoiler refresh to the private-library entry. This debug flow should not remain in the shell, so the dialog and everything it sets off should go. The person-page opener keeps its current behaviour but gets a plain, shorter name, and the file's header comment should describe only what is left: opening person pages. Less leftover debug UI in the main window means less to maintain.

This file currently holds two unrelated things. One is the person opener, OpenMetadataPerson. It returns early while PersonVisible is true, and otherwise pushes a person route, shows a header, binds a favourite button and awaits the credits or works loader. The other is PromptTesterPin, a debug dialog that takes a four-character numeric PIN. Its result comes from CheckTesterPin inside the primary-button handler. After the dialog closes it clears the box. On success it lazily creates spoilerClock on the window's DispatcherQueue, sets a 30-second interval, detaches and reattaches SpoilerTick so the handler is not attached twice, starts the timer and calls RefreshSpoilerEntry. The header comment describes both halves.

The tester PIN path is the part to retire. Other PIN dialogs in the shell are going at the same time (EditPin and CreateSpoilerPin). Leaving this one behind would keep a lone debug dialog and a timer that nothing else in the reworked flow expects. So I am removing PromptTesterPin completely rather than hiding it behind a build flag. A flag would keep the dialog, the timer wiring and the CheckTesterPin dependency compiled and still needing upkeep. While I'm here, I'm renaming OpenMetadataPerson to OpenPerson, since it is the only person opener that takes a MetadataItem. Its body stays exactly as it is. The header comment is trimmed to the person-opening description only.

Other code needs checking. Every call site of PromptTesterPin has to go. CheckTesterPin, SpoilerTick, the spoilerClock field and RefreshSpoilerEntry probably become dead or lose their only starter, and I need to decide whether each one stays. If spoilerClock survives as a field, I should confirm that nothing now expects it to be running, and that any shutdown code that stops it still compiles and behaves. Every reference to OpenMetadataPerson, from menus, key handlers or the detail view, has to be updated to the new name, or the build breaks.

For tests, the person opener should keep its guards. It should still return early while PersonVisible is true, and PushPerson should be reached only for the two person actions with a non-blank value and the required detail state present. A build check should confirm that no reference to the removed dialog or the old opener name remains. If any test drove the tester PIN flow or expected the spoiler timer to start, it needs to be removed or rewritten so nothing depends on that timer firing.